Several factory methods in the TestClasses helpers build an object into a local variable and then return that variable on the next line. The temporary adds noise and gets flagged by code-style analysis. The wanted outcome is that these factories return the newly built object directly, with the same constructor arguments and the same behaviour, so the test fixtures read cleanly.

In CreatePrimitive, the factory that builds the General instance, and the one that builds the Nested instance, the code calls the constructor, stores the result in a local (pt, G, nt), and returns it straight away. Nothing reads or changes the local in between, so it serves no purpose. It is the kind of pattern a "simplify return" style rule points out. The General case also carries a blank line before the return that only spreads the method out. I am inlining the construction into the return statement and keeping every argument as it is. The other locals such as sd, r and nca are each used as constructor arguments, so they stay. Collapsing those too would make the long General call much harder to read.

This is purely a readability cleanup with no change in meaning. The objects come from the same constructor calls with the same values, and the order of evaluation inside the method does not change. The tests that serialize and compare these fixtures should pass without any change, and that is the check that matters. I will also look at other factory methods in this class, and at related files, for the same assign-then-return pattern, so the style ends up consistent across the whole helper class.